The back-office dialog for cash and bank accounts cannot be opened today, because nothing builds it. Users need it both to create a new cash drawer or bank account and to edit an existing one. Editing covers code, name, group, IBAN, description and the active flag. The code and name fields are required. The title should say which kind of account it is, and a cash drawer should not ask for an IBAN. The label on the confirm button should read Save.

The class already has fields for the form (_kod, _ad, _grup, _iban, _aciklama, _aktif, _kaydedildi) and a Kart() method. Kart() rebuilds the record from _kart with the edited values. The class has no constructor that sets these up, so the form has no body. Other card dialogs such as KullaniciKartiDialog and FiyatListesiKartiDialog take the shell and an optional record. Following them, I'm adding a constructor that takes the Kabuk, an int tip (1 for cash, 2 for bank) and a HesapKarti. A card without a Uid means a new account, so I use that instead of a nullable record. That keeps Kart() simple, since it can always use `with` on _kart.

The title key changes with tip: "HesapKarti.Baslik.Kasa" or "HesapKarti.Baslik.Banka". I fill the text boxes from the card. The IBAN box gets a TR placeholder, and the description box accepts line breaks. Code and name are marked required through Alan. I hide the IBAN row by its index in the column whenever tip is 1. Other tip values still show it, because the test is tip != 1. Index 3 is fragile if the field order changes, so a comment should note it. The buttons are OK/Cancel with Save as the OK text. Accepting goes to Kapaniyor and Opened to Acildi. Those handlers probably already exist in the class, and I still need to check that.

A null card throws right away. A test should check that a cash dialog hides the IBAN row and a bank dialog shows it. It should also check that Kart() returns the edited values and keeps the original Uid. Callers in the accounts list need to pass tip and a card when creating or editing.